Several UI test classes each carry their own private copy of the same reflection helpers. One reads a form's Friend designer members such as dgvEditor or tsbSave. Another clicks a value's cell in the selection window. These copies already differ in name and signature. The tests should share one definition so that a fix or change happens in one place.

Right now YearPlanTests and PlanTests each define a private fnMember and fnPick. MasterTests and EmergencyHolidayTests define the same member lookup again under the name fnItem, typed to take a Form. All of them use GetProperty with NonPublic Or Instance and call GetValue. The two fnPick copies also differ. The PlanTests one reads its form from the m_frm field. The YearPlanTests one takes the frmMain as a parameter. I'll move a single fnMember and a single fnPick into the shared AppSetup module as public members. fnPick takes the frmMain explicitly so that it works with no per-class field. I'll keep fnMember typed as Object so it also works on the main form, for reading tsslMsg.

Callers need updating. fnPick(name) in PlanTests becomes fnPick(m_frm, name). fnItem becomes fnMember in MasterTests and EmergencyHolidayTests. The Imports System.Reflection lines go away from the test files. In the module I'll qualify BindingFlags as Reflection.BindingFlags instead of adding an import. No test behaviour should change, so the existing tests staying green is the check.